The log-out page's completion callback is a delegate called AuthorizationCodeCallback, which is misleading because logging out returns no authorization code. The iOS check there also compares against a hard-coded "iOS" string. Naming and platform checks should read clearly and consistently across the screens.

SSOLogOutPage declares its own nested delegate, AuthorizationCodeCallback, taking no arguments. It stores it as onSuccessCallback and invokes it once the Microsoft logout session URL is reached on iOS. The name seems carried over from the sign-in flow, where an authorization code really is the result. Here nothing is returned, so anyone reading the constructor signature is pointed the wrong way. I'll rename the nested delegate to LogOutCallback and update the field and the constructor parameter to match. The signature stays void with no parameters, so lambdas and method groups passed in still bind. Any caller that names the type explicitly as SSOLogOutPage.AuthorizationCodeCallback will need updating, and I still need to search for those.

In WebView_Navigated I'm replacing the literal "iOS" with Device.iOS. That matches the same cleanup in the other screens and avoids typos. The existing condition keeps its StartsWith and EndsWith URL checks as they are. Behaviour should not change at all. A check should confirm that the project compiles and that logging out on iOS still clears cookies, dismisses the popup and then fires the callback.